The sale-entry test fixture sets up receivables, income, bank, undeposited funds, GST collected and freight accounts, but no account for deposits collected. Money paid with a sale order is about to be held on a linked deposits account instead of counting against the order directly. Any test built on this fixture that records an order with an amount paid today would have nowhere to post that deposit. The fixture should include a customer deposits liability account, linked as the collected deposits account, so these tests match how a properly set-up company file handles order deposits.

The shared `Setup` in `SaleEntryTests` builds a small company file. It has six accounts with fixed ids (receivables, income, bank, undeposited funds, GST collected and freight), a 10% GST code, default account links for receivables, bank, undeposited funds and freight, one customer and one stocked widget. It is `internal static`, so other test classes probably build on it as well. Nothing in it is linked as `DefaultAccountSettingType.CollectedDeposits`.

The need comes from the sale context. `ReceivePayment` is changing so that, when the sale is not an `ISaleEvent` (that is, an order), the payment line's account comes from `LinkedAccountId(DefaultAccountSettingType.CollectedDeposits)` instead of the receivables link. If that setting is unlinked in the fixture, an order recorded with a paid-today amount would get a null or missing account on its payment line. Its balances would then stop making sense, or recording would fail. I would rather fix this in the fixture than guard against it in each test, because a real file would have this link.

I am adding one more liability account called Customer Deposits with the next free id, 7, and account number 2600. That number does not clash with the numbers the fixture already uses. I am also adding a `DefaultAccount` row that points `CollectedDeposits` at it. A liability is the right type because a deposit is money owed back to the customer until the invoice exists. I am extending the constant list and the summary comment so the fixture describes itself correctly. Existing ids and links stay as they are, so current tests should see the same accounts.

One gap remains. Converting an order now also posts through the `InvoicePaymentClearingAccount` link, and this fixture does not set that link. Any test here that converts an order will need a look. The new tests that exercise conversion appear to use a full new file instead. A test on this fixture should record an order with a deposit. It should then check that the deposits account carries the amount, that receivables is untouched, and that total debits still equal total credits.